When a tag with a deviation or freeze alarm is captured for undo/redo in the TView editor, the alarm's variance (deviation) or dead band (freeze) is read as an integer. Fractional settings such as a variance of 0.5 are therefore truncated or lost in the saved state. Restoring that state after an undo or redo can then write back a different threshold than the user configured. These two values should be captured and restored exactly as entered, fractional part included, so that undo/redo never silently changes alarm thresholds.

In TView, when a tag has its deviation alarm enabled, the code builds a DeviationAlarmMemento from the tag's name segment after the slash and from the alarm's IsEnabled, Message, Priority, TimeToLevelUp and Variance. It reads Variance through ValueInt. The freeze-alarm path does the same for FreezeAlarmMemento and reads DeadBand through ValueInt. Priority and the time values are naturally whole numbers, but variance and dead band are thresholds on the measured value. These are probably real-valued, so the integer accessor drops the fraction, either by truncating or by failing to parse, depending on how ValueInt is written.

The fix is to read both fields through ValueReal, the real-valued accessor the property type already provides. I am not adding a conversion or rounding step, because the goal is that the memento holds exactly what the property holds. Changing the argument means the memento constructors must take a real type for that parameter. I need to check that DeviationAlarmMemento and FreezeAlarmMemento declare it as double or float, that they store it that way, and that the restore path writes it back as a real, not through an int setter. If any of these are still int, the call won't compile or will narrow the value again. I should also look at the else branches, which build default mementos, so their defaults match the new type.

A test should capture a tag whose variance is 0.5 and whose dead band is 1.25. It should then run undo and redo and assert that both values come back unchanged. Whole-number values should also still round-trip exactly.